The Success, Error and ErrorMsg properties on QueryResponse can be set but never read back, and their setters throw the value away. Callers cannot check whether a query succeeded or see its error. These properties need to work as ordinary readable and writable values.

Right now QueryResponse declares Success, Error and ErrorMsg with a setter that has an empty body and no getter. Any assignment is silently lost, and no code can read the value back, so response status never reaches the caller. The class also declares private fields _error and _errorMsg that nothing connects to these properties. The related response types RawResponse (Data) and JsonResponse (Json) have the same write-only pattern and need the same fix.

One option is to write explicit get and set bodies backed by the existing fields. I'd rather turn all three into auto-properties with get; set;. That matches how the sibling classes are being fixed, and it means I don't have to wire each field to a property by hand. I will keep the NoInlining attribute. After this, _error and _errorMsg are probably unused, and that is worth a look later. A test should set each property, read it back, and get the same value, including the defaults on a freshly constructed subclass instance.